In a multi-shop setup, whether the period's hope shifts count as entered, or as confirmed, is decided from FLG = '1' rows of any shop. So when one shop confirms its period, every other shop sees the same date range as confirmed. Each shop should be judged only by its own rows, so that shops do not block or unlock one another.

When p_Tiptop is set, the check looks for any shift row in the sDate_Start to sDate_End range with FLG = '1'. A single match sets the flag for every insert that follows. The query filters only on 年月日 and FLG, with no shop condition, so a confirmation saved by one shop spills into every other shop's processing. I will add TENCD = @店舗コード to the WHERE clause and bind it to Global.g_ShopCode as a VarChar, like the date parameters. I will also reword the comment so it says the check is per shop but still has no staff filter. Keeping that check period-wide per shop is deliberate.

The screen that shows whether a period is confirmed runs the same shop-less query. It needs the same TENCD condition so both places agree. In its editable branch btnF5 is not re-enabled, and it probably should be. A test should have shop A confirmed and shop B not, then check that B's flag stays off and A's stays on.